The drawing helpers and the judge's report builder are harder to read than they need to be. Every call into DrawSeb, DrawFrame and DrawString wraps plain int coordinates in explicit float casts. The report text sits in a one-letter variable named t. Some comments give a vague reason for why scaling is not done instead of saying what the method actually ignores. I want this code tidied so readers can tell at a glance what is drawn and what is ignored, with no change to what appears on screen or to the report text.

The report method builds the judge's comment in steps. It starts with the trip sentence naming save_.strs[0]. It then adds either the no-facilities line or the favourite chip model line, and optionally the item and partner lines. It finds the weakest exam category using cross-multiplied score ratios. Finally it appends the judge's name in a coloured tag. All of this accumulates in a local called t, which says nothing about what it holds. Renaming it to report is a pure rename. The LT calls, the order of appends and the final concatenation stay exactly as they are.

In the drawing helpers, each call casts ints to float before passing them: DrawChipModel's program overlay, DrawHuman, DrawIcon, the object loop that draws o[6], o[7], DrawSebScale, DrawChipModel, and the digits and the trailing DrawString in DrawNumImage. C# converts int to float implicitly, so the casts are noise. The one thing I still need to check is whether DrawSeb, Seb.DrawFrame or Graphics.DrawString have an int overload. If they do, dropping the cast moves the call to that overload. It probably should be equivalent, but I want to read those signatures before calling this behaviour-neutral. I am keeping the arithmetic as it is, including counter / 10 % GetMaxFrame() and dx advancing by GetSprite(0, c - '0')[4]. Only the argument form changes.

I could also have changed the parameter types to float, or added local float variables. That would spread the change to every caller, which pass ints. It would also make the intent less clear, since these coordinates are whole pixels throughout. Removing the casts at the call sites keeps each signature as it is and touches only the lines that carry noise.

The comments on DrawHuman and DrawSebScale explain the missing scaling by pointing at a limitation in a vague way. A reader gets more from knowing what the method does with its arguments. DrawHuman draws the resBody_ seb unscaled and does not apply flags. Its scale and chara parameters are also unused, so I may want to mention them as well. DrawSebScale draws from resGame_ unscaled, and w and h are not applied. Rewording these comments costs nothing and keeps callers from expecting scaled output. Both methods are edited at the same time as the other drawing helpers, because the same casts appear there too.

There is little to test, since nothing observable should change. A useful check is a report-string test: fix the inputs for most, item, partner and exam scores, and assert the exact text, including the judge name tag. That confirms the rename altered nothing. For drawing, I would compare draw-call coordinates before and after for DrawIcon, DrawChipModel and DrawNumImage with a right-aligned arg (arg & 4), where dx starts at x - width. That would catch any overload shift.